Removing a relation condition from a relationship structure throws a NullReferenceException if the list for that condition's type has never been created. The method compares the condition's exact type with one of six RelationCondition variants and then checks whether the matching list contains it. A list that was never created is null, so the membership check fails before anything else happens. Removal should do nothing in that case, just as it already does when the condition is not in the list. Callers should be able to remove conditions freely without first checking which lists exist.

The removal method takes the runtime type of the condition and walks through an if/else chain. Each branch compares that type exactly against one RelationCondition variant, such as COL/COL, double/COL, COL/double, string/COL, COL/string or string/string. It then calls Contains on the matching list, for example RelatedFieldRelationships or StringStringRelationships. Only when both hold does it call the typed remove helper. The comment above the chain claims that the Contains check means a null list is never reached. That is wrong: Contains is itself the call on the list, so a null list throws right there. These lists are probably created lazily, so a structure that never had a condition of some type still has that list as null.

The fix is to put a null check on each list into its branch condition, before Contains. Short-circuit evaluation then skips the Contains call. If the list is null, the branch is false and control falls through the rest of the else-if chain. None of the later branches match, because the exact type was already matched, so nothing happens. That fits the existing contract of doing nothing when the condition isn't present. I could instead make each Remove helper tolerate null. But the Contains call comes before the helpers and would still throw, so the guard has to sit in the branch. I also prefer not to create empty lists on the way, because a remove should not allocate state. The comment needs rewording so it says a null list is skipped.

Tests should cover a fresh structure where removing a condition of each of the six types returns without an exception and leaves the list null. They should also check that removal still works when the list exists and holds the condition, and that a condition of an unlisted type is still ignored.